Pressing X in any build, including release, jumps straight to Randal's winning magazine spit and skips the tile check. That should only work in debug builds. Separately, when the magazine spit animation finishes, its end handling never runs. Players should never reach the win this way, and the end-of-animation logic should always fire.

Right now Update checks only Input.GetKeyDown(KeyCode.X) and then calls RunRandalEscupeRevista with EscupitajoEndCallback. Nothing stops that in a shipped game, so anyone pressing X skips the tile check and wins. The smallest fix is to put Debug.isDebugBuild in front of the key check. That keeps the shortcut for testing and has no effect in release. I'm choosing that over preprocessor directives or removing the shortcut because testers still rely on it and the runtime flag needs no build config. I'll update the comment to say it only works in debug builds.

Second, RandalEscupeRevistaAnimationCallback hides the renderer and calls VendedorWondermaticScared, but it never calls RandalEscupeRevistaAnimationEndCallback. So whatever end-of-spit handling that method does probably never runs. I'll call it, passing sprite and id, before VendedorWondermaticScared. Before that I need to check that nothing else already calls it, or it would run twice. A test should confirm that X does nothing in non-debug builds, and that the end callback runs exactly once per magazine spit.